The strike detection in the phone-sensor strike handler, and in its Bluetooth counterpart, is hard to follow because the local names do not describe the values they hold. A field named `length` actually holds the current play mode's name. The two per-club locals are named after the first club's fields even when they hold the second club's values, and one of them is really the detection threshold. I want these named for what they mean so the peak-detection and strike-force logic reads correctly and is safer to tune. Behaviour must stay exactly the same.

In PhoneStrike the private string `length` is set to `GameFactory.GetInstance().playMode.ToString()` every time strike detection runs for a Batter or Free player. It is a play-mode name, not a length. Inside the StrikeBall branch, `afterHit` is the phone reading minus 9.8f. Two locals are then loaded. `gamePlayModelStrikeTemp_0` comes from `strikeTemp_0` and is the minimum peak `hit` must reach. `gamePlayModelStrikeValue_0` comes from `strikeValue_0` and is subtracted from `hit` before it is scaled by `Config.cueMaxForce` in the call to `strike`. When `clubType == 1`, both are overwritten with the `_1` fields, so a name ending in `_0` can hold club 1's data. For novices the threshold is forced to 1.6f while the strike value of the chosen club is kept. The names hide this split between "threshold" and "value to subtract".

I am going to rename rather than restructure. The field becomes `playModeName`. The locals become `threshold` and `strikeValue`, and I update every use: the novice override, the peak test `hit >= threshold && hit > beforeHit && hit > afterHit && averageNum >= 0`, and both `strike` calls. I could also merge the two identical `strike` calls under one condition, or pull club selection into a shared helper. I'm leaving both alone because the goal here is readability with zero behavioural risk.

BluetoothLE has the same pattern, and its names are worse. There `strikeValue_1` holds the threshold and `strikeValue_0` holds the strike value. I'll rename those to the same `threshold` and `strikeValue` so the two input paths read alike. Its `length` field becomes `playModeName` too. Its `length1` only stores the exception text from the notification callback, so it becomes `notificationError`. The misspelt `reatValue` in `read` becomes `readValue`. The `(int)` casts in the signed-byte conversion are redundant and can go. This assumes `b` is a byte or another type that widens implicitly to int, which I should confirm before dropping them. Before renaming the `length` fields I also need to check whether anything reads them, for example the Unity inspector or other scripts. They are private, so probably nothing does.

Nothing should change at runtime. A test should pin the mapping for both club types: with `clubType` 0 or 1, the threshold and the subtracted value must come from the matching `strikeTemp_*` and `strikeValue_*` fields. For novices, the threshold must be 1.6 while the club's strike value is still used. A sample sequence of 1.0, 4.0, 2.0 should trigger exactly one strike with force `cueMaxForce * (4.0 - strikeValue)` when the threshold is at or below 4.0.